The helper that registers the device for push notifications no longer builds against the reworked shared HTTP client. Registration must keep posting the same platform, token and UUID to the same endpoint, so devices go on receiving notifications.

Today the registration helper builds an anonymous object with DevicePlatform, Token and Uuid. DevicePlatform is "Android" on Android and "IOS" on every other platform. It passes that object to NewClient.PostDataAsync<object, object> for "PushNotification/Register" without awaiting it. The call uses the named arguments model and subUrl. Those names appear to no longer match PostDataAsync's parameters, which I expect are sender and Url. That mismatch is a compile error. I am renaming the named arguments rather than switching to positional ones. The new per-area API classes pass them positionally, but named arguments keep clear which value is the body and which is the sub-URL.

The file also imports GarviRo.GlobalResources, GarviRo.Models.Volatile and GarviRo.Services.ExhibitorServices. These namespaces are probably gone or unused after the move to the new API classes, so I drop them. I still need to confirm that nothing else in this file depends on them. The fire-and-forget behaviour stays as it is, and failures remain unseen here. A test should pin down three things: the file compiles, the request goes to "PushNotification/Register", and the body still carries the same three fields with the Android/IOS mapping.